When I click a track in the playlist, the tooltip with the track's artist, title, album and length appears under the mouse. There it can take the second click of a double click, so a double click on a track can fail. The tip should appear just below the clicked row, out of the pointer's way, so double clicks work reliably.

Right now lvwPlaylist_MouseUp hands the track text to ttTrackInfo.SetToolTip on lvwPlaylist. That only attaches the text to the control, and the ToolTip then pops it wherever the cursor is. Under the pointer, the tip window can catch the next click. I'll call ttTrackInfo.Show with the same text, at e.X and lvwItem.Bounds.Bottom relative to lvwPlaylist, with AutoPopDelay as the duration. That places the tip directly under the row and hides it on the usual timeout. The Notes comment should say why. The mini-mode setup probably also needs a look: SetBounds there passes a height of 0, so I'll set Location and Width instead and leave the height alone. That keeps the rows' bounds meaningful.

The test can no longer read GetToolTip, because Show doesn't register text for the control. On Mono, I can get ToolTip's private tooltip_window field by reflection. The test then asserts that the window is visible and that its Text holds the four lines.